The Monte Carlo pi code is hard to read. The sample-count variable in the worker method is a misspelled name (ilositcProb), while obliczPi spells its parameter properly. Its return expression also has redundant parentheses and an unneeded cast. Clean both up without changing behaviour, so the code reads consistently.

In the worker, the number of Monte Carlo draws is held in a local called ilositcProb. The comment above it repeats that name, and it is passed to obliczPi. obliczPi's own comment already writes the count as ilośćPrób, so the local looks like a misspelled ASCII approximation of it. I'll rename the local and update the comment to match. That is purely cosmetic: the value 1000 * 10000 and the call are unchanged.

obliczPi returns ((4.0 * l) / (double)ilośćPrób). Because 4.0 is a double, 4.0 * l is already a double. Division then promotes ilośćPrób to double anyway, so the explicit cast and extra parentheses add nothing. Writing it as 4.0 * l / ilośćPrób keeps left-to-right evaluation and gives the same result. There is no new behaviour to test, though the computed pi estimate should stay the same.